The task processor still uses the old task-running API. The supporting types have moved to a different namespace, and FTPTask now exposes its context, result, completion and callback through methods instead of the old members. Because of this, the processor no longer compiles against the rest of the library. It needs to build and behave exactly as before. Every non-connect task should get its required state applied before running and record its result. Completion should be signalled before the callback fires, so callers still see the final task state.

Right now the processor imports TaskExecution and queues work as a TaskWorkItem that pairs the task with its ExFTPConnection. In RunTask it reads task.RequiredState and applies it, except for connect tasks, which skip that step because there is no connection yet. It then assigns task.Result from task.Method.Invoke. CompleteTask calls task.Complete(connection) and then, if task.Callback is set, invokes it through mainConnection.InvokeDelegate. The task model has been reworked. The wrapper now lives in FtpTaskRunning as TaskExecutionState, and FTPTask offers GetContext(), SetResult(), SignalCompletion() and GetCallback(). The synchronization code is moving in the same way, to connection.TaskProcessor.FailTask/CompleteTask, GetResult() and an Exception property, so this file is one of several that has to follow.

I am going to keep this a pure rename and leave the logic alone. I could add compatibility shims on FTPTask that keep the old members working. That would leave two ways to do everything and hide which callers have not moved over, so I will switch the call sites directly. The main point to protect is the order inside CompleteTask. SignalCompletion must still run before the callback, as the existing comment says, so the callback and the completed event both see the finished state. I will call GetCallback() once for the null check and again for the invocation. That matches the current double read of Callback, and I am assuming it has no side effects, which is worth confirming.

Tests should check four things. A callback must observe the task as already complete. The return value from Method.Invoke must be the value GetResult() returns. Context must be applied before the invoke for ordinary tasks and skipped for connect tasks. Work items queued through the thread pool must still reach RunTask with the right task and connection.